The game can't be built as a standalone player. The pause menu and the other menu scripts pull in editor-only code, and the pause menu's quit action only stops the editor's play mode, so quitting a built game does nothing. Loading a save will also rebuild any type that the file names, not just the ones a save actually holds. Each save also leaves its screenshot texture in memory. I want a game that builds, quits properly outside the editor, reads back only real save data and doesn't leak a texture every time it saves.

Right now PauseMenu imports UnityEditor at the top and EndGame sets EditorApplication.isPlaying to false. The UnityEditor assembly is not available to player builds, so the build fails. Even if it compiled, EndGame would not close a running game. I'm wrapping the using directive in UNITY_EDITOR, and EndGame keeps the editor behaviour there and calls Application.Quit otherwise. StartScene has the same import and QuitButton has the same quit call, so they need the same guards. Any other script that touches UnityEditor still needs a look before the build is clean.

The slot previews build a BinaryFormatter with no binder and cast whatever it returns to Save. That means the file decides which types get constructed. I'm adding SaveBinder next to the Save class. It maps the full name of List<GameEvent> to that type, resolves every other name only from the assembly that holds Save, and throws SerializationException for anything else. Every place that reads a .sav file has to use it: the three slots here, the three in StartScene, and the three cases in LoadGame. Missing one would defeat the point. The binder ignores the assembly name on purpose, so existing saves should probably still load. I still need to check that nothing else a Save holds, beyond its own types and that list, goes through the binder, or old saves will start failing to load.

In the save routine, snapSheet is probably a Texture2D created fresh on each save. Once EncodeToJPG has produced the bytes the texture is no longer needed, so I'm destroying it right there.

A test should cover several things. The player build compiles. Quitting works in a build. Saves written before this change still preview and load. A file that names an unrelated type is rejected with the exception instead of being loaded.